The snap-in's scope nodes pick their toolbar and icon with bare integers such as 17 and 11. Some nodes use ad-hoc enums or constants for this instead. It is hard to tell which toolbar or image a node means, and it is easy to pick the wrong slot. Each node's toolbar and icon choice should say by name what it refers to.

This reactions node has two jobs here. In OnSelectScope it calls m_Snapin.AddCurrentToolbarsInfo(17). GetScopeViewImageIndex and SetImageIndicesForNode hard-code 11 for the closed, open, large and small images. Nothing ties 17 to a toolbar or 11 to an icon except whatever the snap-in registers, so a reader can't check these values. Sibling nodes are no better. They mix literals, ApedImageIndex.PairData, ApedConstant.PAIRNODE and even ApedTaskPad.Compounds for a toolbar id. That last one means the numbering probably belongs to the snap-in and not to those unrelated types.

I want the numbering to live in one place on ApedDataManagerSnapIn. There will be one set of named values for toolbars and another for icons, and I'll cast to int at each call site. I am not adding per-node constants, since that repeats the scatter. The names have to keep the current numbers, so Reactions must map to 17 for the toolbar and 11 for the icon. That enum definition still needs a look, and so does every other node using these indices. A test should check that selecting the node still adds toolbar 17 and that all four image indices stay 11.